When an admin records a sound for a new card and then stops, the saved clip always lasts the full recording buffer, 5.00 seconds in the admin test, no matter how long the recording actually ran. Preview playback and the saved c7_sound.wav both carry trailing silence. The clip should be only as long as what was actually recorded, so cards play just the spoken word with no dead air after it.

In UIPanelAdminCreateSymbol's stop handler I already read `Microphone.GetPosition` before `Microphone.End`, because the position is gone once recording stops. But nothing uses `lastRecordedPosition` to shape the clip. The clip left in `AudioUtil` is the whole buffer the microphone wrote into, probably sized by the length passed when recording starts. That is why the admin test sees "Audio: play Microphone (5.00s)" even when stop follows record almost at once.

I'll trim right after `Microphone.End`. I take the clip from `AudioUtil.GetClip()` and read `lastRecordedPosition * channels` samples from offset 0. Then I build a new non-streamed `AudioClip` with the same name, channel count and frequency, copy the samples in, and put it back with `AudioUtil.SetClip`. I could keep the full clip and trim only when writing the WAV on save. But the preview through ButtonPlaySound would still play the long clip, so trimming at stop fixes preview and save together. I size the sample array by frames times channels so multichannel input reads correctly. I still need to check one case: a position of 0, when stop comes before any samples arrive, since `AudioClip.Create` may reject a zero length. If recording ever loops, the position could also wrap, so I should confirm it doesn't loop.

In the test I add a "wait 1.5" between the second record and stop, so the recording has a measurable length. Both the preview and the final card playback should then report 1.70s instead of 5.00s. The extra over 1.5 is probably frame and step overhead in the test host. The assertions should also keep checking that c7_sound.wav exists.